Reading a PGN whose move text contains a blank line, such as "1. e4 e5", an empty line, then "2. Nf3 1-0", fails in the move tokenizer instead of carrying on. Exported and hand-edited files often contain blank lines like this, so the game should load with all its moves. A blank line in the moves should simply act as an end of line. I also want the tests to pin down two nearby behaviours: a black pawn cannot double-step over a piece, and saving keeps lines within 80 columns, except for a single word that is longer than that.

The tokenizer checks each newly read line for a leading '[' to detect the tag header of the next game, and so end move parsing. It does this by reading m_sBuf[0] without first checking the length. Its own comment says an empty line would throw there. So a blank line between moves raises an index error rather than being skipped like any other line end. The fix is to test m_sBuf.Length > 0 before looking at the first character. An empty line then falls through to the normal end-of-line handling, and the comment should say that instead of warning about the throw.

I could also treat an empty line as the end of the game, since PGN puts a blank line between the movetext and the next header. But the '[' check already ends parsing at the next game, and the result token ends a game too. Stopping at a blank line would cut off games whose moves are split by one. Reading it as an ordinary line end is the smaller and more forgiving choice.

The test reads "1. e4 e5", a blank line, then "2. Nf3 1-0", and expects exactly e4, e5, Nf3 in the main line. That shows nothing is lost after the gap and nothing is misread. While I am in the test file, I add the black mirror of the blocked-pawn case: e7 to e5 with a knight on e6 must return null. Only the white case is covered today.

The 80-column wrapping test currently uses a comment made only of short words, so it never covers a word that cannot fit. I add a 90-character run of 'x' to the comment. The assertion now accepts the Annotator tag line as before, plus a line that is exactly that long word. This pins down that an overlong word sits alone on its own line and is not broken. The round trip back through Game then checks that the labels survive. Whether the save code already behaves this way still needs a look when the test runs.